Reloading a gun that still has rounds in its clip throws those rounds away. The reserve is charged a full clip, and with a small reserve the clip is overwritten by whatever is left. A reload should only top the clip up, taking just the missing rounds from the reserve, so players stop losing ammo by reloading early.

In the Gun reload coroutine, after the wait, the clip is refilled from the reserve without looking at what is already in it. If slotsAmmo for the slot is at least clipSize, a whole clipSize is subtracted and clipAmmo is set to clipSize. Otherwise clipAmmo is set to the remaining reserve. In the match test, a clip at 11 with 320 in reserve reloads to "12/308", so 12 rounds are charged to fill one empty slot and 11 rounds vanish. The fix is to compare the reserve against the missing count, clipSize - clipAmmo, and subtract only that. In the short-reserve branch, the remainder is added to clipAmmo rather than assigned. I'll rewrite the comment's worked example to match.

The ammo test should then read "12/319" after the reload and "12/339" after adding 20 to the reserve. The empty-clip case must not change: a clip at 0 with a reserve of 4 still gives "4/0". I'll extend that test so a partly filled clip with a small reserve is covered too. With the clip at 4, a reserve of 3 and a manual reload, the result should be "7/0". That pins down that the remainder is added to the rounds already in the clip, and I'll rename the test to say so.